A UI group can't be faded as a whole right now. Callers have to find and recolour each sprite and text label under it themselves. We want one setting on the group that controls the transparency of every tk2d sprite and TextMeshPro text beneath it, so panels can fade in and out cleanly.

UIGroup keeps a `renderers` array and uses it only to compute `bounds` from the enabled renderers under it. It has no notion of transparency. I'll add an alpha property with a backing field starting at 1. The setter walks the cached renderers, lazily calling `findRenderers` if `renderers` is still null, since it could be set before `Awake` has populated them. For each renderer it looks for a `tk2dBaseSprite` and sets only the colour's alpha, keeping the RGB tint. It also looks for a `TMP_Text` and sets its `alpha`. Entries that have since been destroyed are null, so I skip those. I'm reusing the renderer cache rather than a fresh GetComponentsInChildren per set because fades will call this every frame.

A renderer that is neither sprite nor text is left alone. Children added after the cache was built won't be faded, which is probably worth checking against how `findRenderers` is refreshed. The file needs `using TMPro`. A test should check that tints survive, that null entries are tolerated, and that setting alpha before `Awake` works.